A few identifiers in the game scripts are misspelled: the player's mouse-aiming code uses "rayLenght", and the UI timer coroutine is called "AddSecound". These typos make the code harder to read and search. Please fix the spellings without changing any gameplay or UI behaviour.

In PlayerController, the aiming code casts a ray from the main camera through the mouse position onto a ground plane at height 0. It stores the hit distance in a local named rayLenght, then uses it with GetPoint to find the point to look at. The name is just a typo. Since it is a local used only in the declaration, the Raycast out argument and the GetPoint call, renaming it to rayLength inside this method changes nothing at runtime. The miss case, where Raycast returns false and facing stays as it was, is unaffected.

The same cleanup covers UIManager's AddSecound coroutine. It is private and started by passing the method directly in Start, not by string name, so renaming both the declaration and the StartCoroutine call to AddSecond is enough. I should still search the project for any string-based StartCoroutine using the old name. No new tests are needed beyond confirming the project compiles.